The Pay Supplier dialog has two problems. First, every time the window is activated, the payment date is reset to today, so a date the user has deliberately chosen gets silently overwritten after switching to another window and back. Second, a user can load one supplier's invoices, then type a different supplier code and save, which posts allocations against the wrong supplier's invoices. The chosen date should survive re-activation while still rolling over past midnight if untouched. Saving should also be refused when the code no longer matches the invoices on screen.

Right now the constructor hooks Activated to unconditionally set PaymentDatePicker.SelectedDate to DateTime.Today. The intent was probably to keep the default current if the dialog sits open overnight, but it also clobbers any date the user picked. I want to remember the last date I set automatically and only refresh it when the picker still holds that value. I capture the picker's initial SelectedDate into a local that the lambda closes over. On activation, if the current value differs, the user changed it and I leave it alone. Otherwise I set both the local and the picker to today. A plain boolean "user touched it" flag would need a SelectedDateChanged handler that can tell user edits apart from my own, and comparing values avoids that. One edge case: if the user picks exactly the date that was auto-set, it is still treated as automatic and can roll forward. That is acceptable.

For the supplier mismatch, LoadInvoicesAsync reads SupplierCodeTextBox at load time, but the save path reads it again independently. I store the trimmed code in a field when loading invoices. In save, after the empty check, I compare it case-insensitively and stop with a warning telling the user to press Enter and reload. Comparing against the trimmed text matches how both paths derive the code.

Tests should pin down several cases. A manually chosen date survives re-activation, and an untouched date advances. Saving after editing the code without reloading shows the warning and writes nothing. A case-only difference in the code still saves.